Moving between two batcave menu screens that have no camera move defined between them (such as the computer and training screens) does not work: the transition never completes. Such pairs should simply switch in place, without animating the camera, while still tracking the previous screen correctly.

Both transition coroutines in BatcaveMenuSystem play the "moveCamera" sound and then unconditionally yield on cameraAnimations[(int)a].PlayAndWait(anim). When the pair of screens maps to CameraAnim.None, that index does not point at a real animation. So the coroutine probably throws or stalls, and the later steps never run: UnsetSceneData and the rest of the switch. I'll guard the yield with a != CameraAnim.None in both places, so a None pair falls straight through to the unset and swap logic. I'm keeping the sound as it is. I won't add a dummy "no-op" entry to the animation array, because that would hide the intent and depend on array layout.

The test enters the computer, sets the mission's TargetScreen to Training, and steps a couple of frames. It then checks that the mission object is gone, that training's subsceneObject.LastScreen is Computer, and that no errors were logged.